Cycling data from power meters and speed/cadence sensors is wrong in two ways. When the 16-bit crank revolution counter rolls over from 65535, the next cadence reading is garbage instead of the real value. Separately, power-meter wheel speed comes out at half the true value, because the wheel event time is read in the wrong unit. Riders see wrong cadence at rollover and wrong speed all the time. Both should be reported correctly, and the tests should cover both cases.

In the cycling power measurement handler, the crank branch subtracts `_lastCrankRevs` from `crankRevolutions` as uints. Unlike the wheel branch, it does not check that the count grew. When the on-wire 16-bit counter wraps from 65535 to 1, the uint difference becomes enormous, and the byte cast of the resulting float gives nonsense. The CSCS handler does the same subtraction, and its comment even admits it relies on the byte cast. The fix I want is to take the difference as a ushort in both places. That gives exactly the modular 16-bit delta, so 65535→1 counts as two revolutions. I prefer this to adding a "count grew" guard like the wheel branch has, because a guard would only drop the sample. Also in the power handler, the wheel event time is in 1/2048 s, but the speed formula divides by 1024, which halves the speed. The divisor and the comments need to say 2048.

The existing tests in this file encode the old unit. The steady-state case expects 4.2 and must become 8.4. The timestamp-wrap case, where 65000 rolls to 500 for 1036 ticks, must divide by 2048 instead of 1024. The cadence of 59 there is unchanged, since crank time stays in 1/1024 s.

For the new test, I feed a power meter crank-only packets (flags 0x0020) going from 65535 to 1 over 3000→4741 ticks. That is 1741/1024 s, and two revolutions in that time truncate to 70 rpm. Then I send the same sequence through a CSC sensor (flags 0x02) and expect a second 70. I probably use 1 rather than 0 so the stored count stays nonzero for the `_lastCrankRevs != 0` guard. Elsewhere, the FTMS inclination unit changes to 0.1 %, and another test's expected control-point bytes change with it.